With Emergency Unzip, any enemy round that passes near the half left behind kills the bearer outright, even when they are healthy and already heading back to it. That feels arbitrary and punishes the perk too hard. What is wanted: the only outcomes are reaching the half in time, which reforms the bearer at 20% health, or running out of time, which kills them. Update the perk's description to match.

Right now the owner's update resolves the unzip on any of three conditions. The first is the body coming within Reach of the half, which means reformed. The second is the timer running out. The third is Shot(half), which walks Moves.EnemyRounds(_p) and returns true if any round is within HalfRadius of the half. That third path sends RPCA_Unzip with reformed false, so a stray bullet through the half's area ends the bearer's life. I want to drop that path entirely: take Shot out of the condition and delete the method. Resolution then depends only on distance and time. The _sent guard and the single RPC stay as they are. HalfRadius may now have no remaining use in this file, and I should check whether anything still reads it. The class summary also has to stop saying that the half being shot kills the bearer.

On tests: the case where P1 shoots toward the split half and expects P0 dead has to go. The remaining cases still need to hold: timing out kills, walking to the half reforms at 20% once per life, and a later lethal hit still kills.